Starting a new (non-continued) unit in the Connect control should restart that control's own question and question-to-answer timers. Today it re-initializes a global timing object instead, so the stopwatches from the last run carry over while shared timing gets reset. Code elsewhere in the project also needs access to the control's learning graph state, half extensions, ask list, system group and screens, which it cannot reach today.

When vblnContinueUnit is false, uctConnect calls gTiming.Initialize() and then clears mScreens and mHalfExts. The comment says a continued unit keeps timing, screens and half extensions from the last run, and screens and extensions are per instance. The timing this control actually owns is mStopWatchQ and mStopWatchQA, but the reset goes to a global object. That global reset probably reaches beyond this control, and the control's own stopwatches keep their old values. I'll reset both stopwatches to zero with SWSet(0) and leave gTiming alone. Continuing a unit still skips the reset, so that path stays as it is.

Separately, mGraphStateLearn, mHalfExts, mToAsk, mSysGroup and mScreens are Private. Other code in the assembly needs them, and fields in frmTutStart and uctCrossword are being opened up the same way. Making them Friend keeps them inside the assembly. The comments about per-instance ownership still hold, because only the visibility changes. A test should start a fresh unit after a previous run and check that both stopwatches read zero. It should also check that continuing a unit keeps their values.